The Check method in the card-use check under Fight.CheckUseCard stores each condition in a throwaway boolean (flag, flag4) and then tests that boolean. This makes the logic harder to read. The method should read plainly, and its behaviour and returned error codes must stay exactly the same.

Check first calls base.Check() and, if that gives a nonzero code, returns it. Otherwise it asks FightSvc whether there is an FS building (GetFSAreaMgr().IsHaveFsBuilding()) and whether there is an extend building (GetAreaMgr().IsHaveExtendBuilding()). It sets num to ClientError.NoFSBuildingCanDestroy only when both are missing. The locals flag and flag4 only mirror a condition that is tested once on the next line, so I am putting `num != 0` and `!flag2 && !flag3` straight into the if statements. I am keeping flag2 and flag3 because they name the two service queries and the comment explains how they combine.

The order of evaluation and the short-circuit rules stay the same, and the nonzero guard is still `!= 0`. The error constant is still the one already used, so behaviour should not change. Tests should pin down three cases: a nonzero base result passes through unchanged, the error is returned when neither building exists, and the check passes when either building alone is present.